Kang's skills play their sounds through Wwise event names written as raw strings inside each skill. Echo Shot's fire and echo cues are two of them. The sound choices should be kept in one central place, so they can be reviewed or swapped without digging through every skill's state code.

Right now the Echo Shot state passes "Play_moonBrother_m1_laser_shoot" straight to KangSfx.Play when it fires. The echo flash effect is built through KangVfx.WithSound using "Play_lunar_wisp_attack1_shoot_bullet". The same kind of inline string use shows up in AnnihilationBeam, the volley skill and End of Time. That makes it hard to audit which game sounds Kang borrows, and a typo in any one of them fails silently. I'll point both Echo Shot call sites at named entries grouped under KangSfx, so they read as KangSfx.EchoShot.Fire and KangSfx.EchoShot.Echo. That matches the nesting used for the volley sounds. The beam and End of Time sounds go through their own named members instead.

The change must keep the event strings identical, so nothing sounds different in game. The KangSfx.Play signature and the attackSpeedStat argument stay as they are. The WithSound effect name, "KangEchoShotEchoFlash", also stays untouched. A check should confirm that each constant resolves to the old string and that both fire and echo still play.